Copying a data set so that every row comes in as Added fails when the source holds rows marked for deletion, and it can also fail on related tables whose rows arrive in the wrong order. The copy should skip deleted rows and succeed whatever the table order.

Right now the method clones the schema of _dataSet. It walks each table in collection order and, for every row, creates a new row in the matching cloned table, fills it with the source row's current values and adds it. Rows in the Deleted state have no current version. Reading their values probably throws a deleted-row-inaccessible error, so any pending delete breaks the whole copy. Deleted rows should not appear in an all-Added copy anyway, so I skip any row whose RowState is Deleted.

The second problem is ordering. Clone keeps relations and constraints, and tables are filled in collection order. A child table listed before its parent would therefore violate a foreign key on the first insert. Sorting the tables by relation would be fragile, and it breaks on self-referencing tables. Instead I switch off EnforceConstraints on the cloned set while copying. At the end I set it back to whatever the source set uses. When the source enforces constraints, that final assignment checks every constraint at once, so data that is truly invalid still raises an error, only later. Tests should cover a data set with a deleted row, where the copy must hold only the surviving rows, all Added. They should also cover a child table listed before its parent, and confirm that EnforceConstraints matches the source afterwards.